The debug options (adding money, adding crushed ore, and the ad-placement availability flags) can only be reached from code. Nobody playing the game can trigger them or see their values. Add an in-game debug panel, opened from the main menu, that runs each option and shows each flag's current value, so they can be tested by hand.

Today SROptions holds public parameterless methods such as Add1k, Add100000k and Add10k_Crushed, and public properties such as Available_Incomex2. They are only reachable by calling SROptions.Current directly. The scene builder already has Node, Button, Label and Close helpers for building panels like settings, so the panel fits there: a hidden DebugPanel under the canvas and a Debug button on the menu that opens it. I generate the controls by reflecting over SROptions with DeclaredOnly public instance members, rather than hand-writing one button per option. That way new options appear without touching the builder. I filter out special-name methods so property getters and setters don't become buttons, and I keep only parameterless methods.

Property values change at runtime, so a label text set once would go stale. A small component that reads the property each Update and shows its ToString fixes that. It lives in the other file, which also needs System.Reflection. The test should drive everything through the UI. Before the panel opens, neither Add1k nor Available_Incomex2 is shown. After clicking through, money and crushed ore rise relative to their starting values, and the three availability labels read "True".